The storm test in the flight tests is flaky. It waits for a new lightning flash by comparing against the count of published flashes. That list only keeps the last 64, so if earlier storms have already filled it, the count never changes and the test fails even though flashes are happening. The thunder check has its own problem. It only looks for a voice that has played at some time, and it expects the sound from about 2 km away within a short window. A slow background worker can miss that window. The test should reliably confirm that flashes occur, and that thunder after a strike arrives at the right speed-of-sound distance.

The test works in two stages. First it records Keystone.Weather.Flashes.Count and runs the player in 0.2 s steps, up to 50 times, waiting for the count to grow. Then it sets the camera 2000 units away, forces a strike with StrikeNow, and steps frames in real time. It stops when any "NaturalWeather thunder" AudioSource with a "thunder" clip has Plays above zero and an implied distance, worked out from unscaledTime plus LastDelay minus the strike time, times 343, falls between 1400 and 2200 m.

The flash check fails because the published list is capped at 64. Once it is full, a new flash pushes out an old one and the count stays the same. My fix is to clear the list first and wait until it is non-empty. With a minute of game time in the budget, 300 steps of 0.2 s, the storm cells should produce at least one flash. I considered tracking the newest flash's timestamp instead, but clearing is simpler and does not depend on how the flash entries are shaped.

The thunder check has two weak points. Plays > 0 matches a voice that played before this strike, so the test can pass on an old sound. A voice can also be reused for a later play, so Plays alone does not mark this bolt. I will snapshot each voice's Plays count before the loop. Each frame, I record the implied distance of every voice whose count has gone up since the snapshot, then update the snapshot. The loop ends when one recorded distance falls between 5000 and 6600 m. The second weak point is time. The thunder is built on a worker thread, and a delay of about 6 s for 2 km is tight if that worker is busy. Moving the camera to 6000 gives roughly 17 s of travel time. The loop raises its limit to 1000 frames of 20 ms to cover that. Voices whose GameObject or clip is null must be skipped. A voice first seen after the snapshot starts from a count of zero.

The failure message should list every distance that was heard. That way a miss shows whether thunder was too early, too late, or absent. I need System.Collections.Generic for the list. The other test files are being tightened at the same time: gusts are turned off, a wider storm search is used, and the winds are lighter. So this is part of a wider pass on flakiness, and I should leave the rest of this test alone. That includes the skin-temperature rise, SAS being dropped and then restored, and the empty error log.

In the end the test should establish three things. A flash appears after the list has been cleared. The report text matches the flash-count form. One fresh thunder play, started after this strike, implies a distance near 6 km.